The input controls refer to the shared StyleProperties flags through a different local alias in each file: UiStyleProperty in this one, and names like UiStyleProperties, UiStylePropertyMask, UiStyleChanges and BlockProperties elsewhere. The same type under many names makes the style-change handlers harder to read, search and compare. The code should use the real name everywhere, with no change in behaviour.

This file already imports DataDynamics.Shared, yet it also aliases DataDynamics.Shared.StyleProperties as UiStyleProperty. It uses the alias only in the style-changed handler. There it tests BackgroundOptions to decide UseTransparency (an AlphaLevel other than 255 turns it on). It also tests the font bits (Font, FontColor, FontFamily, FontHeight, FontOptions, FontSize, FontStyle) to rebuild Font, guarded by fontUpdating. The alias adds nothing. The sibling controls each picked their own name for the same type, so someone reading across them cannot tell at a glance that it is one enum. I could settle on one shared alias name instead. But the namespace import already makes StyleProperties reachable, so dropping the alias and writing the type name is simpler and leaves nothing to keep in step.

The edit is purely a name change. The same flags, masks and comparisons stay in place, and the fontUpdating guard is untouched. The risk is name resolution. A type called StyleProperties in DataDynamics.SharpUI.Input or DataDynamics.SharpUI.Input.Design, or a member with that name on the control or its bases, would shadow the imported type. I still need to check for that. The other input controls get the same treatment, including the doc comment that names the alias. A clean build is the main check. A test should pin down that a BackgroundOptions change still toggles UseTransparency by AlphaLevel, and that a font-bit change still updates Font exactly once.